Every scene-wiring part (editor, stores, saves, fight, online) builds the game's message line for CWGame.MessageText by itself, guarded by null checks, and the copies have drifted. The message line should be created once for the whole scene, so every part shares the same one.

Right now the editor wiring checks whether game.g_PopMessage is null. If it is, it creates a PopMessage child under UiRoot with CWPopMessage. It then gives that component an m_kPrefabInfo made from EngineHost.CreateAsset("MessageLine") with a UILabel added by hand. The stores and saves parts repeat this block exactly. The fight part and the online part do the same thing through their own helpers, Asset and Template. Whichever part runs first builds the line, and the other copies do nothing. That makes the order of WireStart, WireFight and the rest matter without saying so, and it leaves five copies to keep in step.

I'm moving the setup to the scene build, right after GameObj, UiRoot, Client and Main are assigned and before the Wire calls. It builds the child, sets the prefab through a shared Asset helper, and assigns g_PopMessage once. That means each part's block can simply go, including this one in the editor. The online part's other templates still need to resolve to that shared helper. A test should check that g_PopMessage exists, with a UILabel prefab, before any part wires, and that only one PopMessage child sits under the UI root.